Importing a FrameMaker book that already has an XLIFF for a target language leaves the copied XLIFF out of step with the copied book. The copy step brings a chapter from a neighbouring folder in beside the copied book and rewrites the book's link to point there. The copied XLIFF's skeleton, however, still names the chapter's old place. Export and re-import from that skeleton then point at the wrong file. The skeleton should link the copied chapter exactly as the book does. A book with no XLIFF should still copy as it does today.

In the project copy code, when a MIF book is copied with its XLIFF, the code loads the skeleton with `LoadMifDocument` and calls `UpdateLinks(orig.ToFolder())`. Nothing writes the updated document back, so the new links exist only in memory and are dropped. The copied book gets its rewritten `FileName` pointing at the chapter now beside it. The skeleton keeps the old relative path into the sibling `Shared` folder, which no longer resolves from the new location.

The smallest fix is to save the document to `xliff.Skeleton` right after updating the links, so the skeleton on disk matches the book. I don't want to regenerate the XLIFF from the copied book. That would throw away any translation already in the file, and the existing path is meant to keep the XLIFF and only adjust the skeleton's links. The save overwrites the skeleton in place, which is what I want for the copy.

Tests should pin the whole chain. The second builds a book in `in/Book` that links `<u\><c\>Shared<c\>Chapter.mif`, with the chapter in `in/Shared`. It makes and saves an XLIFF for en-us to de-de and runs `CopyProjectController` into `Source`. It then asserts three things: the chapter lands beside the copied `Guide.mif`, the book contains `<FileName `<c\>Chapter.mif'>`, and the copied XLIFF's skeleton contains the same link. The last assertion is the one that fails today.

The edge case is a book with no XLIFF anywhere, either in its own folder or in the destination's. It must still be copied, so I'll add a test that `SafeCopyTo` returns true and the file exists afterwards. The export side, which copies a linked graphic beside the exported book, is worth covering alongside, since it depends on the same link handling.